The VTIMEZONE block we generate for iCalendar exports is wrong for many users. UTC offsets lose their minutes and positive ones carry no sign, so zones like +05:30 come out incorrect. The RRULE for daylight transitions always says BYDAY=0 and, when computed from the OS rule, always lands on the first occurrence of the weekday. The time zone display name read from the registry is empty. For zones without daylight saving, the placeholder DAYLIGHT block gets a meaningless start date. Calendar clients need a valid, accurate VTIMEZONE or they shift meeting times.

Today GetTimeZoneData builds offsets with GetUtcOffset(...).TotalHours.ToString("00") + "00". That has two faults. The minutes are thrown away, so a half-hour or quarter-hour zone gets a rounded hour and a literal "00". Positive offsets also get no leading "+", and RFC 5545 requires the sign on TZOFFSETFROM and TZOFFSETTO. The same expression appears in the daylight branch and in the no-daylight fallback. I'll write one small private helper that takes the TimeSpan, picks "-" or "+" from its sign, takes Duration(), and formats Hours and Minutes as two digits each. Using Duration() before reading the parts avoids negative minute components. A zero offset gets "+", which is what the format wants. Every offset site will go through the helper so the four strings can't drift apart.

The RRULEs are the second problem. The comment says it plainly: ByDayVal is always 0, so the rule reads BYDAY=0 plus a weekday. Nothing fills mrByDayParm or mrBuffer before GetStdRRule is called. Also, m_tzi, the OS time zone structure the ordinal should come from, is never loaded in this method. So I'll call GetTimeZoneInformation(ref m_tzi) at the start of the try block. Then, before each RRULE, I'll call GetTimezoneChangeDate with m_tzi.StandardDate and endYear to fill mrByDayParm, and with m_tzi.DaylightDate and startYear to fill mrBuffer. I'm assuming the ref parameter receives BYDAYPARAM. That fits the case that sets BYDAYPARAM = tziDate.wDay, but the other branches, especially case 5 (probably "last week of the month"), still need a look to confirm they set a usable value such as -1 and not leave 0.

That function has a bug of its own. Its comment works through the second Sunday as 5 + 7 = 12, but the expression stops at the first occurrence: (wDayOfWeek - iBuff + wDay*7) % 7 + 1. The wDay*7 term only keeps the left operand positive and vanishes under the modulo. I'll add (wDay - 1) * 7 after the +1 so the date matches the comment. This matters now that the ordinal feeds the RRULE. Otherwise the transition dates from this path would disagree with the ordinals we emit.

In the display name lookup, GetValue(skey) passes the registry key path as the value name, so it returns nothing and the name is empty. The value holding the readable name is "Display", so I'll read that.

For zones without daylight saving, we still emit a dummy DAYLIGHT block whose DTSTART comes from m_ICS.StdDtStart. But the no-daylight branch only sets the two offsets and never sets StdDtStart. So that date is probably stale, empty, or unconvertible. I'll use m_BaseDate, which doesn't depend on the daylight branch having run. FROM and TO remain equal there, so the July rule still never shifts local time.

Tests should pin down the helper at -5h to "-0500", +5:30 to "+0530", +5:45 to "+0545", and zero to "+0000". They should check that GetTimezoneChangeDate returns the 12th for a second-Sunday rule in a month starting on Wednesday. They should also confirm that a US-style zone produces BYDAY ordinals matching the OS rule instead of 0, that the display name is non-empty, and that a no-DST zone's VTIMEZONE has a DAYLIGHT DTSTART formatted from m_BaseDate.